The script event handler that turns stored integer event values into world positions, durations and colours has an explicit float cast on every conversion, even though each value is divided by a float literal. The casts add noise across many cases (battle position, player warp, fades, waits, balloon talk delays, camera shakes) and make the lines long and harder to read. Tidy these conversions so that every event gets exactly the same scaled value as now: hundredths to units, milliseconds to seconds, 0–255 to 0–1 colour channels. No behaviour should change.

Each scaled case in the event switch follows one pattern: take a `data.executeValueN`, cast it with `(float)`, then divide by a float literal such as `100.0f`, `1000.0f` or `255.0f`. The comments give the meaning. Positions for `BattlePosition` and the warp are in hundredths, so 150 becomes 1.5. Fade, wait, balloon talk and camera shake durations are in milliseconds, so 500 becomes 0.5 seconds. Fade colour channels are 0–255, so 255 becomes 1.0. The `executeValue5` rotation passed to `WarpPlayer` is not scaled and stays as it is.

The casts do nothing. Because the divisor is a float literal, C# promotes the integer operand to float before it divides, so `x / 100.0f` already gives a float with the same value as `(float)x / 100.0f`. The `float` parameters of `Vector3`, `Color`, `FadeIn`, `FadeOut`, `Wait`, `BalloonTalkInField`, `BalloonTalkInFieldOutSideScreen` and `PlayShake` therefore receive identical arguments without the cast. That reasoning depends on the `executeValue` fields being an integer type. The integer stored values and the comments point that way, but I still need to confirm the declaration. If a field were `double`, dropping the cast would give a `double` expression, and it would not compile against those float parameters. I would rather the compiler catches that than have the value silently change.

I also weighed adding small conversion helpers for hundredths, milliseconds and byte channels, since the repeated literals invite one. That is a bigger step than this cleanup needs. It would add named things the rest of the code has to learn, and the comments already explain each scale where it is used. The narrower goal is to keep each expression readable where it sits and change no value, so I am only removing the casts and leaving the divisors and comments untouched.

The real hazard in this edit is the literal suffix. The `f` on every divisor is now the only thing that keeps the division in floating point. If any of them lost the `.0f` and became plain `100` or `1000`, the code would do integer division, so 150 would become 1 and 500 milliseconds would become 0. I need to check each divisor again after editing. Negative values, such as positions below the origin, divide the same way under either form. Very large values lose float precision to the same degree either way, because the conversion to float happens in both forms.

The same cast-then-divide pattern probably appears in other event handlers or data converters. Those should get the same treatment so the style stays consistent. Each one needs the same check of the operand type and the literal suffix before its cast is dropped.

A test should fix the resulting values rather than the form of the code. Run a battle position event with 150, 250 and -50 and expect 1.5, 2.5 and -0.5. Run a wait or fade-in of 500 and expect 0.5 seconds. Run a fade-out with channels 255 and 128 and expect 1.0 and about 0.502. Give a camera shake a duration that is not a whole number of seconds, such as 750, and expect 0.75 and not 0. That last case would catch a regression to integer division, which is the one way this tidy-up could go wrong.